Under Mono, the HSPF "Select Hydrologic Response Units" screen does not work. The grid bound to the HRU list cannot take new rows there. Its columns also lose their formatting once the form is shown. Rejecting a bad ILS or PLS ID leaves an empty string in the cell, not a blank value. Users on Mono need a usable HRU grid, and Windows behaviour should stay as it is.

Today the form's setup turns on AllowUserToAddRows unconditionally and formats the columns through add_datagrid, which otherwise runs only when the user clicks button1. On Mono the DataGridView cannot add rows to the bound list. So I let users add rows only when Type.GetType("Mono.Runtime") is null. On Mono the list has to arrive pre-filled, which the latlong selection screen (hspf_select_latlong) will do: when model_hrus is empty, it adds one hru per PLS of the subbasin, with its name. Mono also appears to rebuild the bound grid's columns once the form shows. Rather than try to stop that rebuild, I will handle Shown, wire it up in the designer, and call add_datagrid again, the same way button1 already reformats.

In the ILS and PLS validation, clearing a rejected cell with "" probably fails or misbehaves for a bound integer column. Setting the value to null is the correct way to blank the cell. A test should check three things: Windows still allows new rows, Mono starts with one row per PLS, and an invalid ID leaves an empty cell without throwing. Exiting while the "Please be patient" box is open needs its own handling, in the main form's FormClosing.